The played-match fixture is not reproducible. Whether an earlier test already created the app data decides how the random sequence looks when the match starts, so the same match plays differently depending on test order. The fixture should play the same match every time, whatever tests ran before it.

Right now the fixture seeds Random with 4 before it loads GamePlayScene. The scene's start then builds AppData when no earlier test has already built it, and that setup draws a BGM from Random. So the match sees a different random state depending on whether AppData already existed, which depends on the tests that ran before. Seeding earlier cannot fix this, because the BGM draw either happens or doesn't after the seed is set.

I want the seed to come after the scene has started. So I run one frame with Host.RunFrames(1) after LoadScene, which probably lets the scene's start finish, and then I call Random.InitState. The seed changes to 5. A short comment should explain why the seeding comes after the first frame. I still need to check that the first frame does no match-related random draws before the seed. The test should pin down that the match outcome, and the crash log gathered by onLog, come out the same whether or not AppData already existed.